The main-window tests cannot reliably find menu items by name. They should locate any entry of the MDI form's main menu, including entries nested in drop-down submenus, on every runtime the suite runs on, including Mono. Otherwise menu-driven tests fail before they exercise anything.

Right now the MenuItem helper in MainWindowTests calls mdi.MainMenuStrip.Items.Find(name, True).Single(). It relies on the framework's recursive Find to reach items inside drop-downs. The project already has to work around Mono's WinForms, for example the chart control, so I suspect Find with searchAllChildren behaves differently or isn't supported there. I don't want the tests to depend on that. Writing my own walk over the collection is small and keeps the behaviour the same everywhere.

I'll add an iterator, AllItems. It yields each item and, when the item is a ToolStripMenuItem, recurses into its DropDownItems. Separators and other non-menu items are still yielded but have no children to walk. MenuItem then keeps the Single(Function(i) i.Name = name) contract. A missing name or a duplicate still fails loudly. A test should check that a second-level submenu entry resolves.